The hit-handling code for the fat zombie's right leg is full of boolean comparisons against a local variable that is always true (`valido`). Some sibling scripts do the same under other names: `verdadero` in the torso, `booleanRes` in the head, `i` in the tutorial dummy legs. A reader has to check each time that the local really never changes before trusting the condition. I want these comparisons to say what they mean directly, with no throwaway locals. The hit, damage and front/behind logic must stay exactly as it is. This is a readability cleanup only, and no gameplay may change.

Right now `quitarVidaEnGolpePiernaDerechaDelante`, `quitarVidaEnGolpePiernaDerechaDetras` and `OnTriggerEnter` in piernaDerechaZombiGordo1 each declare `bool valido = true;`. They then compare `SeltanixPersoanje.animPersonaje.GetBool("enCualquierGolpe")`, `Jugabilidad.encajarGolpeDelPersonaje` and `animZombie.GetBool("personajeNoVisible")` against it. Nothing in the lines I'm touching writes `valido` again, so every one of those comparisons is really a comparison with `true`. The indirection only makes each gate look as if it might vary at runtime. That matters here because the four-way gate in `OnTriggerEnter` is already dense and its comments need to be read carefully.

The fix is to drop the local and compare against the literal `true` in every place it was used. I could strip the comparison entirely and write just the bool expression, which is more idiomatic. I'll keep the explicit `== true` for this pass, though, so the edit is purely mechanical and easy to check line by line against the existing conditions. Further simplification can come later. There are no edge cases: `x == true` and `x == valido` behave the same for every bool, and the `&&` short-circuit order in `OnTriggerEnter` stays unchanged. The `RuntimeServices.EqualityOperator` tag check, the `contGolpe == 0` condition, the `Substring(0, Length - 7)` trim and the damage multiplier of 3 all stay untouched.

The same pattern appears in other scripts and should be cleaned up together so the codebase reads consistently. In torsoZombiGordo1, `verdadero` is used in the damage functions, `OnTriggerEnter` and the `zombieAndar` fall direction. In cabezaZombiGordo1, `booleanRes` is used in `dameArmaSeleccionada`, the damage functions, `OnTriggerEnter` and the fall branch. In collPiernaIzquierdaMonigote and collPiernaDerechaMonigote, `i` is used, including against `primeraVez`, `primeraVez2`, `resaltarPiernasZombie` and `HaRealizadoGolpeInferior()`. Other zombie part scripts probably follow the same habit and still need a look.

Since behavior must stay identical, a test should pin it down. A hit from the front with "enCualquierGolpe" set should still subtract dano*3 from "VidaActualZombie". With "personajeNoVisible" true, it should still take the behind path. With `contGolpe` nonzero or a tag other than "Arma", nothing should happen.